The host's grab and drop commands only report the item's name, not where it is. When checking how items behave on moving islands, for example whether a dropped item rides along with its island, I need to see where an item was picked up and where a dropped item lands. Add those positions to the messages.

Right now Grab picks the nearest un-held GrabbableObject, calls Player.BeginGrabObject and returns only "grabbed" plus the name. Drop reads currentlyHeldObjectServer, calls DiscardHeldObject and returns only "dropped" plus the name. For Grab, I read item.transform.position before BeginGrabObject runs, because the grab probably moves the item into the hand. For Drop, where the item currently is tells me little, since it falls over time. Its destination is targetFloorPosition, and that is relative to the item's parent. Given how the island tests place loose items, I think that parent is the props container or a moving island. So I turn it into a world position with transform.parent.TransformPoint.

Two edge cases. When nothing is held the null check already returns first, so no position is read. But if a discarded item has no parent, held.transform.parent is null and the call will throw. I still need to check whether DiscardHeldObject always gives the item a parent. A test should confirm that the reported drop point matches the resting ground under an island, and that it follows the island when the island lifts.